The person-service request and response classes are tied to their own copies of the credentials header, time zone header and authenticated request/response base types. A caller who already holds a credentials header or time zone header built for the general Services85 WCF layer cannot pass it straight to GetPersonEntity, GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson or Undelete. Each service wants its own type with the same name. I want all person-service messages to accept the shared header types and derive from the shared base classes, so one header can serve every service. Nothing on the wire may change.

Today GetPersonEntityRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest, and its two constructors take SoCredentialsHeader and SoTimeZoneHeader from that same person-service namespace before handing them to the base. GetPersonEntityResponse derives from the person-service SoWcfResponse, and its constructor takes the person-service SoTimeZoneHeader together with a PersonEntity. The sibling message classes for GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson and Undelete follow the same pattern. Every operation is tied to per-service header types, even though the headers mean the same thing for every service.

The fix is to reference the types in ZenreTix.Services85.Wcf directly: SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader. Mapping between the two sets of types would be another option, either through conversion helpers or by having the per-service headers wrap the shared ones. That only moves the duplication somewhere else, and callers would still need two sets of objects. Pointing the message contracts at the shared types is a mechanical change, keeps constructor shapes identical, and leaves all service-specific payloads where they are. PersonEntity and ConsentPerson stay in the WcfPersonService namespace because they really are specific to this service. The MessageContractAttribute wrapper names and namespaces stay untouched. The constructor bodies also stay untouched, so GetPersonEntityRequest still sends PersonEntityId as 0 when it is never assigned, and UndeleteRequest's Id still defaults to 0.

The risk is the wire format. The shared header types have to serialize with the same header element names and XML namespace as the person-service copies did, or the server will stop recognising credentials. I still need to check that the shared definitions carry matching contract attributes. The person-service copies of the four types probably become unused. Whether they are removed needs a look, along with any client code that constructs them explicitly. Every other message file in this proxy, beyond the ones I am touching now, needs the same treatment so the service is consistent.

A test should build each request with a shared SoCredentialsHeader and SoTimeZoneHeader and serialize it. It should assert that the header elements and the wrapper element and namespace match what was produced before, and that an unassigned PersonEntityId is still emitted as 0. A response test should confirm that Response is populated when the reply wrapper name matches.